Two things go wrong today. First, a UIElement placed on a GameObject at the top of the scene, with no transform parent, is never laid out. Its GUITexture keeps whatever inset it had, while elements nested under another object position correctly. Second, if writing a save game fails, either while serializing the object or while creating the temporary file, the player's last good save should survive intact. Corrupting or losing progress because of a full disk or a bad write is not acceptable. Both cases need tests that pin the behaviour.

In UIElement, the parent lookup starts by checking transform.parent. When it is null, the code sets parent to null and returns at once. The very next step is the check that lets a root element, one with no UIElement parent, start the update pass. An element sitting directly at the scene root therefore never reaches it, and nothing under it gets positioned. An element whose transform parent simply lacks a UIElement works fine, which is why this went unnoticed.

The fix is to drop the early return and make the two cases an if/else, so both paths fall through to the root check. I prefer this to adding a second "start the pass" call inside the null branch: that would duplicate logic, and the two could drift apart. To pin it down in the layout test, I'll build a bare "Root" object with a GUITexture borrowing the Panel texture and a UIElement at position (100, 50). After a couple of frames I'll assert its pixelInset is near (380.625, 70.3125, 360, 225).

For saving, the test already round-trips a Save through "game.sv". I want two failure modes covered. One is a BrokenSave subclass whose extra property getter throws an IOException, so serialization fails partway through. The other is a directory created at the "game.sv_temp" path, so the temp file cannot be created. After each failed write, loading must still give score 7. The save manager probably goes through a temp file next to the target; it still needs a look to confirm that an exception at either stage is caught and never touches the real file. Before creating the directory I'll delete any temp file the first failure left behind, so the second case really exercises file creation.

Separately, two job tests send "news" a second time to move past the news screen. I'm switching that second step to "tap 980 720". Probably the news screen is now dismissed by tapping rather than by toggling the command, but I'll check that the click assertion and the slider check still mean what they did.